The social test suite contains a test that checks packet serialization: that a whisper packet's kind, length header and typed fields (int, Korean text, bool, float) survive a round trip through the send format and a zeroed 2048-byte receive buffer. That is a networking concern, not social behaviour, and it makes the social suite harder to read. The social tests should cover only chat, blocking and whisper rules. Wire-format coverage should sit with the rest of the packet tests so it is found and kept in one place.

Right now SocialTests has ChatPacketsKeepTheirKindAndFieldsThroughTheWireFormat. It writes an id, a nickname, a bool, a float and a message into a buffer with NETPACKET.InPutByte, wraps them as a USER_SECRET_TALK packet and calls SendData. It then checks that the first int of the wire bytes equals the wire length, and that the wire length is HeaderSize plus the payload. Next it copies the bytes into a zeroed 2048-byte buffer, runs SetData, and reads the fields back with OutPutVariable. Nothing in it touches GameSession, blocking or whisper filtering. It only uses the word "chat" because the packet kind is a whisper.

So I am taking it out of this class instead of renaming it or leaving it. The tests that follow, such as ChatDropsBlockedPlayersAndWhispersMeantForOthers, begin with GameSession.ToLobby() and test social rules. This test sets up no session at all. The packet round trip probably belongs with the other NETPACKET or networking tests, and I need to look for or set up that home as part of this work.

The coverage must not be lost in the move. Wherever it goes, it should still check three things. The length header must equal the real wire length, even though the receive buffer is larger than the packet and zero-filled. The Message length after SetData must equal the payload size, not the buffer size. The read cursor must end exactly at n, so multi-byte UTF-8 strings and the float come back unchanged. Once the test is gone from here, I should check whether the System using, which Buffer and BitConverter come from, is still needed in this file.